The DFSUtil root sub-command builders (export, the import variants, force sync) still refer to the shared syntax-position base and the input-control-type enum by their old, awkwardly cased names. Those shared declarations are being given clearer, consistently spelled names, so every builder has to follow or the project stops compiling. Each builder should keep producing exactly the same items, with the same control types and syntax positions, as it does now.

The export builder seeds SubCommandsSyntaxPosition from globalSyntaxPositioN_. It bumps the index and the position before each item, so the first item lands one past the base. It tags the XML file box as InputControlTypes.TextBox and the verbose and downlevel options as InputControlTypes.CheckBox. The sibling builders for import compare, set, merge, blob size and force sync follow the same pattern, so all of them depend on the same two shared names. Once those declarations are renamed, every one of these references breaks.

I am treating this purely as a rename. The builders will read globalNextSyntaxPosition_ and InputControlTypeEnum.TextBox and CheckBox. The increment-before-assign pattern, the FileSave and FileOpen dialog choices, IsRequired, AutoQuote and the background colours all stay as they are. The word "Next" could suggest the base now means the first free position. If it did, the leading increment would be off by one. I still need to check the declaration and confirm it holds the same value as before rather than moving the increments. A few comments in the set and merge builders still mention globalSyntaxPositioN_ and say the items get positions 3 to 7. They need a look so they don't point at a name that no longer exists.

Other builders that are not in this group probably use the old names too. A project-wide search for both old identifiers is needed before the build will pass. A test should build each data set and pin the SyntaxPosition and InputControlType of every item. For export, that means the XML file, verbose and downlevel items come out at consecutive positions just past the base.